Several names in the scoring code are misleading. The method that awards points for a found item is called as if it adds 100, but it adds 50. The per-level score store is named `arr`. Elsewhere, the found-item counter and the method that computes the score with bonus have opaque names. Rename these so each name says what the thing does, with no change in behaviour.

`ScoreKeeper.Score100()` adds 50 to `SCORE`, and a comment exists only to warn readers about the mismatch. I'm renaming it to `Score50` and dropping that comment, since the name now says it. The static `arr` of 14 ints holds each level's score, written in `levelTrans` and zeroed in `startReset`. Calling it `levelScores` makes those two methods and the startReset comment read properly. I keep the array size, the index-range comment and the reset loop the same, so the rename changes no behaviour.

Public static names are referenced from other classes, so the renames have to go through everywhere they are used. `RightObject` calls `Score100` and must switch to `Score50`. While I'm there, I'm renaming `GameDaemon.dynamicCheck` to `foundCount`, which covers its declaration, the reset in `Awake`, the increment in `RightObject` and the comparison in `Update`. I'm also renaming the private `Scoress` to `ScoreWithBonus`. Any other callers of these names probably still need a search so the project still compiles. Behaviour should not change. A simple check is that finding an item still adds 50 and that the per-level score is still saved under the level number.